In the stage-select tutorial step where only the upgrade shop button is available, the player gets no visual cue telling them to press it. They need a "press here" hint sitting on the shop button that disappears once they open the shop. The normal stage-select state should not show this hint.

The tests cover two stage-select states. In the ordinary one, the start-stage button is visible and shop and options are hidden. In the tutorial one, only _BtnUpgradeShop is visible and the player is expected to go to the shop. Nothing points them there, so I want the FxTutorialPressBtn prefab spawned whenever the shop button is the forced next step. The tests look it up by its instantiated name, "FxTutorialPressBtn(Clone)".

The hint should be placed at the shop button's transform position so it overlays the button. When the shop opens, it should be deactivated rather than destroyed, which lets the test keep its reference and check activeSelf. The test also has to check that the ordinary state spawns no hint at all, so it does not leak into later visits. Both tests go through AtRest, and the tutorial one also through ToShop, so the production code probably needs to hook into the spot where the shop button's visibility is decided and into the button's press handler. I still need to check where those live.